The shop and economy test classes each carry their own copy of the "new process" reset: PlatformUtils.started is cleared and the Facade instance is nulled through reflection. The reset is run from a field initializer before the base constructor starts the game, and again by hand before restarts. The offline shop test also rebuilds the whole start sequence itself just to turn the internet off. GameTest's start already resets these statics for each start. The tests should rely on that one shared start, including the offline case, so the reset logic lives in one place and cannot drift.

GameTest.Start already treats each start as a new process. It calls Host.Reset, sets PlatformUtils.started to false, nulls Facade's private static instance, puts PopupService's popupState back to Hiding, then sets InternetReachable to true, registers the scenes, loads scene 0 and runs three steps. ShopTests and EconomyTests still keep a private NewProcess helper that repeats the second and third of those resets. They call it from a field initializer, which runs before the base constructor, and again before restarts. ShopTests also has a RestartProcess helper that quits, calls NewProcess and calls Start. Since Start already does that reset, these copies add nothing, and they miss the popupState reset.

The only thing the shared Start cannot do today is start offline. ShopOpensWithAnEmptyListWhenTheGameStartedOffline works around this by doing Host.Reset, NewProcess, InternetReachable false, Scenes.Register, LoadScene(0) and Run(3) by hand. I'll give Start an online parameter that defaults to true and is assigned to Host.InternetReachable, so every existing caller keeps its current behaviour. I prefer this to a separate offline start method, which would copy the same sequence a second time. The offline test then becomes a single Start(false) call and picks up the popupState reset it was missing.

With that in place I'll delete both field initializers, both NewProcess helpers and their System.Reflection usings. In ShopTests, RestartProcess calls become the base Restart. In EconomyTests, the NewProcess call just before Restart goes. This assumes Restart quits and then goes through Start, so the statics are still reset. I still need to confirm that in GameTest before relying on it. If Restart skips Start, the welcome-back and booster checks after a restart would see a stale Facade.

The tests should still show that a restart after time away shows the welcome-back popup with "0d 00:10:" and a readyToCollect between 750 and 765. Boosters should run out across a three-hour absence. The offline start should still log "IAP initialization failed" and open the shop with an empty list.